The unit sort type and sort order enums have been renamed to new member names, such as LV, ATTACK, AGIRITY, DEFENCE and ASCENDING. The domestic affairs icon still refers to the old names, so the project no longer builds. The icon should use the new names and show the same stat label for each sort.

DomesticAffairsIcon switches on sortState, with each case label cast to int, to choose which unit stat goes on its label. Level shows unit_lv, ATK shows unit_atk, Speed shows unit_agi, DEF shows unit_def, and SP and HP show their own fields. ParameterUnitSortType is now being given new member names. In the related sorting logic, Level becomes LV, ATK becomes ATTACK, Speed becomes AGIRITY, DEF becomes DEFENCE, Rarity becomes RARITY, CreationDate becomes GET_DATE, Kind becomes ATTRIBUTE and Type becomes STYLE. ParameterSortOrder.ASC becomes ASCENDING. The old case labels here will therefore stop compiling.

I could add aliases to the enum so older callers keep working. I'd rather rename every use consistently so only one set of names exists. In this file that means the Level, ATK, Speed and DEF cases. SP and HP keep their names here, so they stay as they are.

Because the switch compares integers, the label only stays correct if each renamed member keeps its numeric value. That needs a check against the enum definition. A test should confirm that each sort type still puts the right stat on the label.